The XML load hooks on diagram items, SetDetailsFromXElement and LoadItemDetails, are protected today. So only the item itself or a subclass can call them. Loading and project code outside the class hierarchy needs to call these hooks directly on any diagram item, so they must be publicly reachable.

In this file SetDetailsFromXElement and LoadItemDetails are protected overrides with empty bodies. The comment says detail is saved by the concrete entity. Many other diagram item classes override the same two methods as protected too: UML, UmlObjects and SysML items. Some have real bodies. One reads a "required-interface" element and its "interface-ref" attribute. A C# override must keep the accessibility of the member it overrides. So making the hooks callable from outside means changing the base declaration to public, probably in a shared diagram item base class that I still need to check. After that, every override in the project has to move to public as well, or the build fails.

The same constraint covers SaveDetails and OnBoundsChanged, which one UmlObjects class also overrides. Those base members are probably being widened too. I will search the whole project for any remaining protected override of these names.

Behaviour does not change. The no-op bodies stay no-ops. A good test calls LoadItemDetails from outside the hierarchy, for example on the required-interface item with a sample element, and checks that the interface reference gets picked up.